When a squid dies or is born repeatedly, the death and birth animations' completion callbacks pile up. Each replay also runs the callbacks from earlier plays, so end-of-animation logic fires several times. Each animation completion should trigger only the callback for the current play.

Right now the die method fetches the sbDie storyboard with FindResource and attaches an anonymous lambda to its Completed event. That lambda clears lastSquidMovements and invokes endAnimationCallback. Born does the same with sbBorn, except that its lambda only invokes endAnimationCallback. The storyboard comes from the control's resources, so it is probably the same instance on every call. Nothing ever unsubscribes, so every call adds another handler. The second death runs the first death's callback too, and so on.

I'll store each handler in a local EventHandler variable, declared as null first so the lambda can refer to itself. The handler then removes itself from Completed before doing its work. That keeps each subscription to exactly one firing without restructuring how callbacks are passed in. The caller that now passes s.ResetAnimations() to Born depends on this, because a stale handler would run that reset again. A test should die or be born twice and assert the callback runs once per play.